The test methods across the Welravia test suite carry comments such as "JOBS 19.2" or "JOBS 25.1" that point to numbered items in some external job list. Readers of the tests cannot follow those references, so they add noise and will go stale. Please drop these markers everywhere in the tests. Where a comment also explains what the test checks, keep that explanation as plain prose.

In this minigame test file, every [Fact] is preceded by a bare reference comment: JOBS 19.2 on the tap minigame, 19.3 on the swipe, 19.5 on the secret door, 22.2 on GenerateFxToTarget, 19.4 on ReadLetter and 19.6 on the story teller. None of them says anything. The test names already state the behaviour in full sentences, so the markers only tie the code to a numbering a reader has no way to look up. Here I remove the six marker lines outright and leave every test body untouched.

The same cleanup runs across the other test classes, and there I have to treat two shapes differently. A comment that is only the marker goes away completely. A comment like "JOBS 15.8: the currency bar shows…" keeps its description, so I strip the prefix and capitalise the first word. I also take care with the prefix forms that are not plain "JOBS n.n:", such as "JOBS 28.6 (…)" and the multi-number "JOBS 16.4, 16.5:". Afterwards I still want to search the project for any "JOBS" left over. Nothing here changes behaviour, so no new test applies. The suite should just compile and run as before.